The camera window's code-behind is hard to read and easy to break. Locals carry member-style names such as m_pAttributes and m_key. SelectCamIdx holds a camera name, not an index. GetBarcodeMode1 says nothing about its job, and ScrrenLockRotate is misspelled. Bare numbers stand in for named meanings: GPSState 3 means "GPS off", and the first argument to keybd_event is a literal flag. Some layout coordinates are typed a second time beside locals that already hold them. Please tidy this so the intent is clear, with no change in behaviour.

The window works, but several names and literals say something other than what the code does. GetVideoSnapshot names its attribute object m_pAttributes, and the startup code opens the BIOS registry key into m_key. Both are locals, yet the prefix reads like a field. In the camera selection block, SelectCamIdx holds Last_CameraName or name_list[0] and is tested with Contains("Front"). It is a camera name, so I'll call it camera_name. The two barcode methods are GetBarcodeMode, which chooses the surface, and GetBarcodeMode1, which shows it after the switch succeeds. The second becomes ShowBarcodeMode, and its doc comment already describes it that way. ScrrenLockRotate becomes ScreenLockRotate, including the string it traces.

The magic numbers are the bigger hazard. GPSState is set to 3 in the startup task and in Button_gps_StateClick, and a comment explains that 3 means GPS switched off. I'd rather use (int)CSerialGPS.States.Fail so the meaning sits in the code, not in a comment. That only keeps behaviour if Fail really equals 3, so I need to check the enum before relying on it. The two comments that mention 3 are reworded to say Fail. In ScreenLockRotate, the first keybd_event passes 1 as the flags argument. Naming it KEYEVENTF_EXTENDEDKEY matches the KEYEVENTF_KEYUP already used there. I still need to confirm that the constant is declared in this class with the value 1.

The layout code repeats values it already holds. In the rear landscape branch, barcodew and barcodeh are 1280 and 720, but barcodePreview gets the literals 1280, 720, 241 and 244 while windowsformshost_mf uses the locals. Using barcodew, barcodeh, barcodeleft and barcodetop for both controls means one edit moves both. For this I must confirm that barcodeleft and barcodetop are in scope there and hold 241 and 244. In the portrait branch, left and top (186 and 321) are declared, yet both SetLeft/SetTop pairs pass the literals. I'll pass left and top instead.

A few smaller items remain. The ternary `DeviceMode == Luna3 ? false : true` is just `!= Luna3`. In the snapshot and record handlers, SwitchMode_ is read once and tested once, so I'll inline the read into the if. The mail branch of the barcode handler builds its text in data1, right next to a variable named data, which invites mistakes. mailLines says what it holds.

I'm keeping this to renames and substitutions and leaving the control flow as it is. That includes PlaySync blocking the UI thread, the BIOS key read without a null check, and the repeated positioning code. A helper for the positioning would be tempting, but it would widen the change beyond readability and make equivalence harder to check. Both renamed methods are private, so their callers are all in this class: the two ScreenLockRotate calls in StopRecord and in the record start path, and the one ShowBarcodeMode call after the switch. I'll still search the file, and the XAML to be safe, for any remaining reference to the old names.

A test should show that nothing observable moves. GPSState must still read 3 after the GPS button turns GPS off, and after startup when GPS is disabled. The keybd_event sequence must send the same flags as before. barcodePreview and windowsformshost_mf must land at the same sizes and Canvas positions in both orientations. Most of this is UI and Win32 interop, so in practice it is a check of the enum and constant values plus a visual pass on each device mode.